rkfixed and Rkadapt fail on a one-equation system whose right-hand side returns a plain number (e.g. D(t,x):2*t) rather than a one-row matrix. A single scalar equation is the most natural way to write it, so the solvers should accept a number as that equation's derivative.

Today both solvers evaluate the system once with the initial conditions and take its size by casting the result to TMatrix and reading the row count. That happens before the check that the ics size matches the system size. The per-step evaluator casts again, with a comment saying the result must be a matrix with at least N rows. So a scalar result breaks on the cast, at setup or during stepping. I already compute isMatrix at setup, so I'll use it: a number counts as size 1, and a mismatch with N still raises "ics size not equal the system size." In the evaluator I'll check whether the result's obj is a TMatrix. If not, I return a one-element array holding its value; otherwise I read the first N rows as before.

I'd rather handle a number directly than wrap it in a one-row matrix, since the direct check is cheaper and clearer. Both the fixed-step and adaptive setup paths need the same guard. The test runs both with mat(1,1,1), 0 to 1, 10 steps and D(t,x):2*t, so x = 1 + t². It asserts that table[10,1] is 2 within 1e-6, which covers the final row and solution column.